Several internal helpers in the App.Configuration class have names that say nothing about their job, such as ForwardToRf23Handler, ForwardToBZS3Handler, ForwardToYAP3Handler, GetXv8Value, ForwardToKm63Handler and ForwardToP38Handler. Anyone reading the configuration code has to open each one to learn that it shows the export-unavailable message, opens a registry key, unseals a hex payload, saves recent projects or checks issue state. Each of these helpers should have a name that describes its behaviour, with no change to what it does.

Each of these helpers is a one-line pass-through. ForwardToRf23Handler calls ShowExportUnavailableMessage. ForwardToBZS3Handler and ForwardToYAP3Handler return OpenRegistryKey(value) and OpenSettingsKey(). GetXv8Value returns Codec.HexCodec.UnsealPayload(value). ForwardToKm63Handler calls SaveRecentProjects. ForwardToP38Handler returns the Issue's CheckState(). The names are unclear and hide all of this. I am renaming them after what they do: ShowExportBcfUnavailable, OpenProductRegistryKey, OpenPluginSettingsKey, UnsealHexPayload, WriteRecentProjects and IsIssueModified. I am not inlining the wrapped calls at each call site. Keeping the wrappers means the edit stays a pure rename, signatures and return types stay the same, and behaviour cannot drift.

This pass covers only these six. Others nearby, such as ForwardToDtlHandler, GetDjwValue, ForwardToPdhHandler, ForwardToIwlHandler and ForwardToYcqHandler, are left for a later pass so this one stays easy to review. The methods are internal, so every caller in the assembly has to be updated in the same change, and a build will catch any I miss. IsIssueModified is my guess at what CheckState means; I still need to look at CheckState to confirm it reports modification and not some other state. No new behaviour needs testing. A clean build plus the existing tests covering export, settings and issue handling should be enough to show nothing moved.